In the model list search box, typing text that contains a quote or a square bracket (for example "Rider's [LE]") breaks the filter. Such text should simply match models whose name, variant, code, type or colour contains it literally, like any other search text.

textBox23_TextChanged puts the raw search text straight into a DataView filter string. It builds five LIKE clauses, for Model, [Model Variant], [Model Code], [Type] and Colour, each wrapped in '%...%'. A single quote ends the string literal early, so the expression fails to parse and throws. A bracket, asterisk or percent sign means something in LIKE and is not taken as plain text. I want to escape the text once before it goes into the format. Inside the pattern, each of [, ], * and % goes in its own brackets so it matches itself. Every quote is doubled so it stays inside the literal. I bracket first with a single regex replace and double the quotes after, so the two steps do not interfere. The same escaped pattern then fills all five slots. The row-highlighting loop after it still uses the raw textBox23.Text, which is right for a plain string comparison.

A test should add a model whose variant contains both an apostrophe and brackets. Typing that exact variant should filter the grid down to that one row without an exception. Searching by the plain code should still find it too.